The enclosure tests repeat the same three steps for every creature interaction: pick a scroll icon, trace the matching gesture, then wait until the creature's video reaches the clip for that interaction. The copies have drifted apart. The Erumpent steps wait 5 seconds while the Thunderbird steps wait 6, and the first Erumpent step also checks extra gesture details. This makes the tests long, hard to scan and easy to get subtly wrong. I want each interaction written as one short, consistent step in this test class, with the same timeout everywhere.

Right now the Erumpent and Thunderbird tests in EnclosureTests write out each interaction by hand. Each one calls `Pick` on a scroll icon, calls `World.Trace` on a gesture handler, and then asserts that `World.WaitFor` sees `level.player.currentSequenceNumber` equal the `id` of `level.video.creatureData.Data[...]` for a named clip. The Erumpent waits use 5 seconds and the Thunderbird waits use 6. There are five copies in the two tests, with clip names "approach", "beckon", "roll", "feed" and "plummage". Apart from the extra checks in the first Erumpent copy, only the icon, the gesture, the video, the clip name and the timeout change between them.

I'll add a private static helper next to `Pick` that takes the icon, the `GestureHandler`, the `FxPlayer`, a `System.Func<int>` that returns the current section, and the clip name. It runs the three steps and uses one timeout of 6 seconds. The video could probably be reached from the gesture or the level instead, but the level managers are different types with no shared base that I want to depend on here, so passing the pieces in is the plain option. For the same reason the current sequence number goes in as a delegate rather than a player object, because reading `level.player.currentSequenceNumber` is the only thing the helper needs. A lambda like `() => level.player.currentSequenceNumber` is read again on every poll, so `WaitFor` still sees live values.

Choosing one timeout means the three Erumpent waits go from 5 seconds to 6. That only loosens those checks, and it matches what the Thunderbird test already uses. I'd rather have one number than add a timeout parameter just to keep a difference nobody chose on purpose.

The first Erumpent interaction currently asserts two more things in the middle: that `level.gestureCure.gameObject` is active after the pick (using `level.kState` as the failure message), and that `gestureCure.currentIndex` is 2 after the trace. The helper won't check either. These checks are specific to that gesture, and if they failed, the wait for the "approach" clip would time out anyway. So the test still fails, just with a less specific message. I accept that trade. If the gesture activation or the index of 2 turns out to matter as its own contract, it should be a separate assertion or a separate test, not part of the shared step. Everything after each interaction stays in the tests as it is: the `lastBeastVisited` check, the waits for `WaitForInteraction`, `Assert.InRange(... 4, 7)`, the grub audio check and the VO checks.

The Graphorn test (J19) probably has similar sequences. I still need to look at whether they fit this same signature before I switch them over. I won't force them in if that test reads its section number some other way. Nothing outside this test class changes, and `Pick` stays as it is because the helper calls it.

What the tests have to pin down stays the same. For each interaction, picking the icon and tracing the gesture must make the player reach the clip id named in `creatureData` within the timeout. After that, the level must return to its wait-for-interaction state, and the outro VO rules for each level must hold. I'll run both tests to check that the 6-second limit doesn't hide a real slowdown and that the moved assertions still run in the same order against the same state.